In the speed cross-check report code, the local variable that holds the formatted level-2 speed difference is misspelled "speedDiffernece2", while its level-1 counterpart is spelled correctly as "speedDifference1". The typo makes the code harder to search and read. It should be spelled correctly and consistently. The report's output and behaviour must stay exactly the same.

In this block of the report, the code builds the tolerance-limit parameters one by one. It formats `bl.FirstSpeedDifference` into `speedDifference1` and adds it. It then formats `bl.SecondSpeedDifference` into a local named `speedDiffernece2`. If both the first and second speed differences are zero, that local is replaced with the "inactive" footer string. The local is then added under the Speed Difference 2 key. The only problem is the transposed letters in the variable name. It breaks the naming pattern next to it, and anyone searching for "speedDifference" misses it.

The fix is a plain rename to `speedDifference2` at all three places the local appears: its declaration, the reassignment inside the inactive branch, and the `toleranceLimitParameter.Add` call. Because it is a method-local variable, nothing outside this method can refer to it, and the compiler will catch any place I miss. The resource keys, the zero checks and the format strings stay untouched, so the generated report is unchanged. No new test is needed. Any existing test of the level-2 row, covering both the inactive case and the "0 plus unit" case, should still pass unchanged, and that confirms the rename is purely cosmetic.